Several shared enums in the standard domain model carry a second, friendlier name for the same value. For example, CalcVariableType has InletPressure next to calcInletPressure, FlowRateType has Gas next to GasFlowRate, and SensitivityVariableType has Inflow next to varInflow. Code across the simulation view models uses either name, so the same value is spelled differently from file to file. Converting such a value to text may give either name, which makes logs and bindings unclear. Each of these values should have one name, and every caller should use it, with behaviour unchanged.

The system analysis view model is a heavy user of the short names. SelectedCalculatedVariableType falls back to CalcVariableType.InletPressure when there is no task. The setter clears MinValue, MaxValue and the rest of the custom target whenever the new value is not CustomValue. The validation routine returns an empty error for inlet pressure, outlet pressure or any FlowRate property while that field is the calculated unknown. The flow rate switches test FlowRateType.Gas and FlowRateType.Mass, both when raising property changes and when copying rates from the producer's WellStreamOutlet. The well head handler passes SensitivityVariableType.Inflow to ResetSensitivityIfIsGaslift. Each short name is declared as equal to its prefixed member, so at run time these are the same constants.

The trouble is that each of these values has two names. When two enum members share a value, converting it to a string may give either one. The EnumMember and Description attributes appear on the prefixed members, which suggests those are the names the model means to expose. I will keep the prefixed members as the only names and drop the aliases: InletPressure, OutletPressure, FlowRate and CustomValue from CalcVariableType, Gas and Mass from FlowRateType, Inflow from SensitivityVariableType, and Pressure and DeWaard from their enums. Other aliases, such as StockTankGasRate, MassRate and None, stay for now; this pass covers only the names the simulation code actually reaches for.

Two other approaches come to mind. I could mark the aliases Obsolete and migrate callers over time, but the values would still carry two names. I could keep the short names and rename the prefixed members instead, but that would touch the serialized and described members, which is the riskier side. Deleting the aliases is the better choice because the compiler then reports every remaining use. In this file the fix is a pure rename: calcInletPressure, calcOutletPressure, calcFlowrate, calcCustom, GasFlowRate, MassFlowRate and varInflow.

The same breakage shows up beyond this file. The PT profile view model repeats the default, custom-clearing and validation logic. The VFP table view model and the model calibration code compare against FlowRateType.Gas. The boundary control compares against BoundarySpec.Pressure. All of them need the same rename. In passing, the calibration code's survey object check and the control's direction list move to Well, Production and Injection. That needs its own check that those names exist and mean the same thing.

Edge cases are few because the numeric values do not change. A switch cannot hold both Gas and GasFlowRate as case labels, since they are the same constant, so nothing merges or is lost. The main gap is references the compiler cannot see. XAML, converters, resource keys or Enum.Parse calls that spell "Gas", "Inflow" or "CustomValue" as strings would break silently. I still need to search for those, and for any persisted data that might hold an alias name rather than a number.

Tests should show that behaviour is the same. SelectedCalculatedVariableType should return calcInletPressure when there is no task. Switching away from calcCustom should still set MinValue and MaxValue to NaN. Validation should return an empty string for InletPressure, OutletPressure and FlowRate properties while each is the calculated variable, and a real error otherwise. After a commit, IsInletPressureEnabled should be false only while calcInletPressure is selected. A gas rate type should raise the GasFlowRate property change and copy the producer's gas rate.